Some local variable names in the tick file reader are vague or type-flavoured: `strArr` for the pieces of a split file name, `dtObj` for the parsed calendar date, and `text` for a single line read from a tick file. Whoever maintains this code has to stop and decode what each one holds. I want these locals renamed so that each name says what it contains. Behaviour must stay exactly the same, including file-name parsing, the date continuity check with its weekend allowance, and line parsing.

Three methods in this reader use locals whose names describe the type and not the content. `getFileInfo` splits the file name on underscores into `strArr`, parses index 1 as the integer date, and returns index 0. The date-validation method builds `dtObj` from year, month and day. It compares that against `lastDateObject.AddDays(1)`. When they don't match, it rejects the file unless the new date falls on a Monday or a Sunday. If the file is accepted, `dtObj` becomes the new `lastDateObject`. The reading method holds `reader.ReadLine()` in `text`, checks it for null to detect end of file, and splits it on spaces into `records`.

I'll rename these to `parts`, `date` and `line`. Each one is a local in a single method, so no other code can depend on it and nothing outside these methods has to change. I'm leaving `dt` alone. It is an out parameter of `getFileInfo`, and although its name is also unclear, renaming a parameter widens the edit beyond local cleanup. The same goes for the `lastDateObject` field, which lives in class state. The comments that explain the Monday/Sunday gap rule and the current-culture `Double.Parse` caveat already make sense with the new names, so they stay as they are.

Because this is purely a rename, the risk is that I miss an occurrence and leave a stale reference behind. The compiler will catch that. The other risk is that I accidentally bind a new name to a field, and `date` and `line` don't collide with anything in these methods as far as I can tell. Existing tests should pass unchanged. They should cover a Friday→Monday gap being accepted and a missing weekday being rejected, because only an accepted file advances `lastDateObject`. They should also cover a file name like `SYMBOL_YYYYMMDD` parsing into its two parts, and end-of-file rolling over to the next file.